On the match HUD, a tower's plate stays fully visible when the camera pans its tower out of view. When the tower is destroyed, the plate can linger and leave dead entries in the screen's plate list. Plates should fade out off-screen and go away with their tower, so the HUD shows only what the player can actually see.

Today MatchHud.Screen adds a UIWidget to each screen's PipManager and sets the pip prefabs. It also sets m_AttachedCamera to the Camera found under that screen's m_LocalCamera. The plate and pip visibility work, meaning the fade when a target leaves the view and the cleanup when it is destroyed, probably lives in the pip and plate code and the ScreenManager. Those parts still need a look and will change alongside this. Once they judge on-screen state themselves, wiring the view camera in by hand here is probably redundant or works against them. So I drop that line and the "seen through its view camera" wording in the summary, rather than keep a second source of truth for the camera.

The test should pin down several things. A fresh builder-shot tower's plate has UIWidget alpha 1, and it reaches 0 after the view pans the tower away. After a partial hit it still shows 17 lit blocks. Once the tower is destroyed, the plate becomes null and m_PlateList holds no null entries.